The snowman panel in chocolate-clearing levels has no test coverage. Two rules should hold: it does not spread on the first move after the level starts, but does spread after a later move that fails to hit it; and a match right beside it breaks it. A regression test should lock in both rules so future changes to level or panel logic cannot quietly alter them.

I only need a new fact in the mechanic tests, next to the caged-piece case. I build the level with Start. I set isClearChocolateGame, put panel type 4 with strength 1 at Cell(0, 8), which is probably how a snowman is declared, and confirm SnowmanPanel.TotalCount is 1. I colour cells with 6 around columns 6 to 8 so that two drags, from GM[8, 1] to GM[8, 0] and then from GM[8, 2] to GM[8, 1], each set up a match far from the snowman, so neither move touches it. After each drag I run "tick 4" to let the board settle. I should check that this is enough for the spread logic to run.

The key edge case is timing. After the first move the count must still be 1. After the second it must be 2, with GM.Moves equal to 2, so the test proves spreading begins only from the second move, after a move that misses the snowman. Then I make sure the original cell still holds a SnowmanPanel and call SplashHit(0) on it, which stands in for a neighbouring match. I assert it is no longer a SnowmanPanel. No production code needs to change for this.